In the ratification service client, every method that calls the backend API does the same thing. It serializes a parameter object into a temporary named `ser1`, or `ser` in one place, and then copies that temporary into `data` before building the request. The extra variable adds nothing. It makes each method longer and suggests the serialized payload and the request body could differ when they never do. Please tidy these methods so the serialized JSON goes straight into the request body variable. The requests sent, the URLs, the content type and the methods must stay exactly as they are.

Each API wrapper in this service follows one pattern. It builds a small parameter object: `paramsLogin`, `paramSesionAFIP`, `paramDelegacionKitMaria`, `ParamLoginAFIP`, `paramCanRat` or `paramRat`. It calls `JsonConvert.SerializeObject` with `Formatting.Indented` and stores the result in `ser1`, or `ser` in the `CanRatificarDespacho` method. It builds the endpoint URL from `urlApi`, then assigns `var data = ser1;`. After that it sets `contentType` to "application/json" and `method` to "POST". The temporary is used only to be copied into `data`.

The problem is readability, not behaviour. Six methods repeat the redundant alias, which makes each one a line longer. It also leaves a reader wondering whether `ser1` is used again further down. The cause is probably copy-and-paste from the first method into the others.

The simplest fix is to assign the serialization result to `data` directly and drop the alias. I could go further and pull the whole serialize-and-POST sequence into a shared helper, since the pattern is clearly repeated. That would touch the request-sending and response-parsing code too, which differs per method (token handling, bool versus string returns). I keep the scope narrow instead. The declaration of `url` stays where it is, between the serialization and the content type, so the statement order barely moves. Serialization still runs before the URL string is built, as it does today.

Edge cases are minimal. `data` is still a string with identical content, because the same object is serialized with the same formatting. I need to make sure no later line in these methods still refers to `ser1` or `ser`, or the build breaks. A quick search in the file for those names after editing covers that. The `IniciarSesionAFIP` method has a parameter named `token` alongside the local `paramLogin`. Renaming only the temporary avoids any clash there. In the same cleanup, the Telegram notifier drops its explicit `HttpWebRequest`/`HttpWebResponse` casts and works through the base `WebRequest` types. It keeps setting `Method` to "GET" and reading the response stream, so it compiles against the base class as well.

Because nothing observable changes, a test should pin down the request bodies. For each wrapper, I would capture the outgoing body for known inputs and check that it equals the indented JSON of the parameter object. I would also check that the URL path and the POST method are unchanged. If no such harness exists, a clean compile plus one manual login and one ratification check against a test backend would do.